The duplicate-invoice check sends the supplier reference and invoice number straight into the query string. When either contains characters such as "&", "#", "+" or spaces, the backend gets truncated or split values, so duplicates are missed or wrongly reported. Separately, the download-time warning uses a hard-coded per-document rate. It should follow a configurable value, so the estimate shown to users can be tuned.

The duplicate lookup builds the "duplicados" URI by interpolation. `referencia` and `fraId` are free text typed from tickets and invoices, and they are inserted raw. A "&" in a reference starts a new parameter, a "#" cuts off the rest of the query, and "+" reads as a space, so the server compares against the wrong strings. I'll wrap both in `Uri.EscapeDataString`, with `?? string.Empty` so a null still yields an empty value as it does now. The other parameters are ids, dates already formatted as dd-MM-yyyy, and a total with the comma swapped for a dot. They probably don't need escaping, so I leave them alone. A test should send a reference and invoice number containing "&", "#", "+" and a space, then assert the request's query decodes back to exactly those values.

In the large-download warning, `totalSeconds` multiplies `docsCount` by a literal 0.002. I'll use `secondsByRegister` instead so the estimate isn't baked in. I still need to check where that value is defined and how it is loaded, probably alongside `warningDocuments`. It needs a sensible default so the minutes and seconds calculation never sees zero or a missing setting.